The generated section classes, including the EmergencyWide general section, are cluttered with explicit casts in their property accessors. Each field accessor casts its backing field to the type it already returns, and each UI-value accessor casts the field to a generic base view before touching UIValue. This makes the accessors hard to read and review, and it hides type mismatches that the compiler could otherwise catch. We want these accessors to read and write the backing fields directly, with the same values, the same instances and the same UI behaviour as today.

Today the EmergencyWide general section exposes its fields through pairs of properties. The field accessors return the backing field wrapped in a cast to the declared return type: the channel delay field is cast to AcpSimpleRangeField, the alarm RX indicator type is cast to AcpListField, and the boolean options (emergency call receive, power-up, keep-alive, silent alarm, unmute option, suppress emergency call, distinguish emergency type, silent config per profile) are each cast to AcpField<bool>. The UIValue accessors for the channel delay and the alarm indicator type go a step further. They cast the field to AcpFieldX<int, string> and then read or assign UIValue through that view. Every access is also qualified with this.

None of these casts adds information if the backing fields are already declared with those concrete types. The return statements only work without a cast if the field types convert implicitly to the property types, so I will confirm each field declaration before I drop its cast. Where a field is declared as a base type, the right fix is to tighten the declaration, not to keep the downcast. A runtime downcast there only turns a mistake that could be found at compile time into an exception.

I am removing the casts rather than centralising them behind a helper or a generic accessor. The accessors are already strongly typed by their return types, so the plainest form is to return the field and use its members directly. The same cleanup runs through other sections, among them FactoryOverrides, SecureKMFProfile and ScanWide, so I am keeping the style consistent: a bare field access, with redundant primitive casts on Value and UIValue dropped as well.

The real risk is member hiding. When UIValue is reached through an AcpFieldX<int, string> cast, the compiler binds to that class's member. If AcpSimpleRangeField or AcpListField redeclares UIValue with new, then calling it directly on the concrete type would bind to a different member and change behaviour quietly. The FactoryOverrides comments put weight on reading a list field through AcpField<int> to get the selected index rather than the text. That makes me want to check the Value, UIValue, Applicable, Min and Max declarations on the concrete field classes and make sure they are inherited, not shadowed. The boolean accessors are simpler, because they return the same object reference whether or not a cast is present.

Beyond this file, the other generated section classes need the same treatment, and any dependency wiring that casts to AcpFieldBase and SeldeTro.IAcpField before calling AddDependentObject should lose those casts too. Those call sites only compile cleanly if the concrete types expose AddDependentObject and convert implicitly to its parameter type, so they need a look as well. Any code generator template that emits these sections should probably be updated too, or the casts will come back on the next regeneration.

A test should pin down that behaviour is unchanged. Each field accessor should return the very same instance as the backing field. Setting UIValue on the channel delay and alarm indicator type accessors should yield the same Value and UIValue round-trip as before, including the values that are rejected or clamped. The boolean Value accessors should still reflect the underlying field state. If any concrete field class turns out to shadow a member, a test that sets a value through the old base view and reads it back through the new direct access would catch the difference.